User lookups by email build filter text by hand, and quotes are escaped differently from page to page. Here the email goes inside double quotes, but only apostrophes are doubled, so an email with a double quote breaks the lookup. Escaping of user-supplied text in filters should behave the same everywhere, so quoted values always match correctly.

In this component, the sign-in path and `NewUser` both build `email eq "..."` filters for `melletixService.GetUsers`. They escape the value with `user.Email?.Replace("'", "''")`, which doubles apostrophes but leaves double quotes alone, even though the literal is wrapped in double quotes. Search pages elsewhere double both characters, and one component calls `user.Email.Replace` without a null check. Each caller has its own copy of this escaping, which is why they drifted apart. Patching these two lines would fix this file but leave the duplication, so I'm adding one `ODataLiteral` helper on the service and pointing every caller at it.

The helper has to work for literals in single quotes (the `contains(User/first_name,'...')` filters) and in double quotes, so it doubles both characters. It also has to return an empty string for null or empty input, to match the existing `string.IsNullOrEmpty` guards and the `?.` behaviour here. One caller strips backslashes and double quotes before escaping; I'll leave that step alone. One caller injects the service as `melleTixService` but calls the helper on `melletixService`, so that name probably needs a check. Tests should cover an email with an apostrophe, one with a double quote, one with both, and null input, and each should give a well-formed filter that finds the existing user.